On the contact editing form, the "Individual" and "Licenses" header panels are 24 pixels tall, but their header strip is not sized to match. The caption band can end up mis-sized or clipped. Each header's caption area should fill its panel so the section titles display cleanly.

Right now pnlName and pnlLicenses get a Location, a Size of 400 by 24 and their Text, and nothing more. The header panel control lets you set its header height separately, and that property is left at its default here. The default probably does not match a 24-pixel panel, so the drawn header band and the panel bounds disagree. The SureID signer panel has the same problem, and its height there is being set to 30 to match its Size. The fix is to set HeaderHeight = 24 on both panels, the same value as their Size height. I am not resizing the panels, because the rows below are placed from y.

I am not adding a fallback in the control itself. The other forms using this panel still need a look. A test should check that the two headers draw a full 24-pixel caption with the title text unclipped.